Sharing a midweek (CLM) schedule change is broken. The change is queued under the schedule's ID, which combines the date and the language group, but the send looks the schedule up by date only, so the document is not found and the change never reaches other users. The send should find the schedule by its queued ID, and the resync's date-only key should still work.

When a CLMSchedule changes, the shared-data entry is queued with the schedule's own ID, which probably combines the date with the LanguageGroupID. Later, SharingConnector's private GetSharedDataDocument resolves the DataID into the object to send. For CLMSchedule it probably matches only on a date-formatted key such as "20240304", so a queued ID carrying the language group finds nothing. The resync path builds those date-only keys, so the lookup has to accept both forms. Changing what gets queued is not the fix, because then schedules for different language groups on the same date could not be told apart.

I'll make the lookup match the schedule's ID first and fall back to the date-only form. That fallback probably needs a look at how a date-only key behaves when several language groups share one date. The test builds an uninitialized JWSchedulerDataObject holding a single schedule on 4 March 2024 with group -2. It invokes GetSharedDataDocument by reflection with both the schedule's ID and "20240304", and asserts that the returned object is that same schedule.